Several things in local play are wrong. Clicks land one row off near cell edges, because the click mapping ignores that the board is drawn 10 px down. The "program has been running" clock drifts, since its hour, minute and second figures are not based on 1000 ms per second. When a winning five and a draw happen on the same move, the win is lost, and a click win shows no winner's score. F1 does not fully reset the game. A new game can start with both sides marked as to move. The board should behave correctly in all of these cases.

The board image is drawn in paint() at offset (0,10), but the mouse-move handler and the four click paths convert a pixel to a cell with floor(y/40) and accept only y<600. So the bottom 10 px of each row maps to the row below, and the bottom strip of the last row is ignored. I'll subtract the offset, using floor((y-10)/40), and raise the vertical limit to y<610, which covers all 15 rows. The x mapping stays as it is because the image is not shifted sideways. The same formula also feeds label5 on mouse move, so the coordinate display and the placed stone will agree.

The bigger logic problem is in the win scans. After a human move, the scan runs only if over is false, and the inner loop exits early when over is true. over also means a draw, though. If the move that fills the board (or whatever sets the draw) also completes a five, the scan is skipped or cut short, and the game ends as a draw with no winner. The same early exit sits in the scan inside paint(), after the computer's move. I'll base both conditions on win0 and win1, not over. That way a draw never hides a five, but the outer loop's next pass still stops once a winner is found, because the else branch breaks on a win even though break only leaves the inner loop. When a click produces the win, I'll also call GetScore with player1lines and player2lines so score1 and score2 are filled in, which lets the winner's score be shown. I'll keep the existing order of checking white before black.

The uptime label divides the elapsed TickCount by 3596400, 59940 and 999. Those are not real hour, minute and second lengths, so the reading drifts. The right divisors are 3600000, 60000 and 1000, each followed by the same modulo as now.

paint() calls CreateGraphics on every repaint and never releases the previous object, so handles pile up over a long game. I'll dispose oo, when it exists, before creating the new one. Other code probably uses oo only between calls, but I still need to check that nothing keeps a reference across a repaint.

Two reset problems remain. When the starting side is picked at random in a non-network game, one flag is set to true, but the other keeps its value from the previous game, so both player1 and player2 can be true. I'll clear both flags before drawing. F1 calls gamebegin() directly, while the proper restart probably goes through KongJianName(), which also resets the form's controls. I'll make F1 use that, and then check that it does not repeat work that paintdown() already does right after.

For tests, the most useful one plays a human-versus-computer game with white first. It places stones by clicking at pixel positions that include the 10 px offset, finishes a five with a click, and then asserts that win0 and over are set, that lbWinner names the human player, and that lbWinScores shows the score GetScore produced. That checks the offset mapping, the win detection and the score in one pass. A second test worth adding covers a five completed on the move that also triggers the draw, and checks that it counts as a win.